In assault mode, if a dino alert is raised before the player reaches the wave position, no dinos are alerted, yet the wave is still marked as alerted. Every later alert for that wave is then lost, and dinos that should react stay passive. A later alert should still take effect.

In the assault branch of the alert routine, dinos in AssaultInfo.m_Waves[_iWavenum] are alerted only when AssaultMovement._instance.mb_Reached is true. The existing comment says the flag stays set otherwise, so mb_DinosAlert ends up true with nobody alerted. I'm assuming that flag is set earlier in the routine, or just before it is called, and that it is checked to skip repeat alerts. If so, that explains why a second alert after arrival does nothing.

The smallest fix is to add an else branch that sets mb_DinosAlert back to false when the player hasn't reached the wave position, and to update the comment to match. I could move the point where the flag is set so it happens only after a successful alert. But that code sits in another part of the method, and other callers may rely on when it is set, so resetting the flag here is less invasive. The non-assault branch stays as it is. I still need to check whether anything else reads mb_DinosAlert and expects it to stay true. A test should raise an alert before mb_Reached, confirm the flag is false and no dino is alerted, then raise it again after arrival and confirm every dino in the wave gets Alert().